The coroutines that stage the opponent's loss sequence are named WeLossaAnimDelay1 and WeLossaAnimDelay2. These names are misspelled and numbered, and they say nothing about what each one waits for. Anyone reading or changing the fail flow has to open both bodies to tell them apart. The behaviour must stay exactly the same, with clearer names only.

Today the detection code plays "A_play" and then starts WeLossaAnimDelay1. That coroutine waits AtoB.length plus 2 seconds, plays "AtoB" and calls _GameManager.LevelFail(). It then starts WeLossaAnimDelay2, which waits B_sit_high.length and plays "B_sit_high". The first coroutine drives the loss and the fail screen, and the second only schedules the sit pose. I'll name them after those jobs: LossAnimDelay and SitAnimDelay. The doc summary on the second one currently says "WeLoss animation delay", so I'll change it to describe the sit delay.

This is a rename only. The wait durations, the order of Play and LevelFail, and the chaining stay untouched, and so do the timing comments. Both are private-by-default IEnumerators started through StartCoroutine with a direct method call, not a string, so the compiler will catch any call site I miss. It's still worth a quick search for string-based StartCoroutine uses or inspector references to the old names. ModeSelection's numbered fading coroutines are getting the same kind of descriptive rename alongside this. A check should confirm the same animation order and that LevelFail still fires after AtoB.length + 2 seconds.